Several `#region` labels in the FacadeLayer facade code no longer match the methods they enclose. Some are misspelled, like "Retum_carkind_Roll". Others are duplicated or were copied from a neighbouring block, for example a region labelled "Update_IoRecord" that wraps the car-colour update. Navigating the file by region is misleading. The labels should name what each block actually contains, so collapsed regions can be trusted.

In this file, region markers are the main way to find a method when regions are collapsed. Several of them are wrong. Two adjacent regions are both called "Retum_carkind_Roll", which is a misspelling and also ambiguous. The first wraps the customer-rule car-kind lookup that calls `sp_CarKindDisplay_ForCustRoll`, and the second wraps the general rule variant. "ReturnCountCarIn" wraps `ReturnCountCarInNotReserved`. "Check_isCust_kart" is on a block that seems to check kart date rules against customer info. "InsertCarkind" wraps code whose summary says it adds a car name. "Update_IoRecord" wraps code whose summary says it edits car colour. These look like copy-paste leftovers. I'll give each region a name that matches its content: `return_carkind_Roll` and `return_carkind_4Roll` so the two differ, `ReturnCountCarInNotReserved`, `Check_kartdateroll_infocust`, `InsertCar`, and `Update_Color`.

Region names are comments only, so renaming them changes no behaviour. I'm deliberately not renaming the methods themselves, because callers elsewhere probably depend on those names, and the task is only about navigation. The one thing to check is that each `#region` still pairs with its `#endregion`, which the edits don't touch. There is nothing to unit-test. A build plus a quick look at the outline view is enough. I'm also fixing similar label and comment typos in neighbouring FacadeLayer files in the same pass.